When a folder is restored to Google Drive, the restore method always reports success. It does so even if the cloud folder could not be created, or if some files or subfolders inside it failed to upload. Callers therefore treat a partial or failed restore as complete. The method should report failure whenever any part of the folder's restore fails. It should still attempt every remaining item so that one bad file does not stop the rest.

Today RestoreFolderToCloud gets the folder name and calls CreateFolder. CreateFolder logs its own failures and hands back null. If newCloudFolder is null, the method skips the contents. Otherwise it loops over the local files with RestoreFileToCloud and then recurses into each subdirectory. In both loops the return values are thrown away, and the method ends with an unconditional return true. So a failed folder creation and failed child uploads are both invisible to the caller. The comment above the try block even says the method still returns true when the folder is skipped.

I want to start a flag from whether newCloudFolder is non-null and AND each file and subfolder result into it with &=. I'm not returning early on the first failure because that would change the current behaviour of carrying on past a bad file. Using &= still evaluates every call, so every file is still attempted. Recursion carries failures up naturally, because subfolders now report their own results. This relies on RestoreFileToCloud returning bool, which it probably does, but I should check that. The two comments that describe the old always-true behaviour also need updating. A test should cover three cases: folder creation returning null gives false, one failing file among several gives false while the rest are still uploaded, and a failure nested deep in a subfolder makes the top-level call return false.